The SigPlus example program plays strokes on the pad, reads them back, and then exports, clears and imports the signature. It never shows how to react to the pad's pen events, so anyone reading it cannot see how to subscribe to them. The example should print a line when the pen goes down, count the points it reports, and print a summary when the pen lifts. It should also unsubscribe cleanly before it exits, so readers see the whole lifecycle.

Right now Main builds a Stubs.SigPlusControl, calls Activate to get the SigPlus object, and enables tablet capture. It then feeds each stroke argument through PlayStroke and goes straight on to reading strokes and doing export, clear and import. Nothing listens to the pad while the strokes play. The control exposes its events through a _DSigPlusEvents_Event, and its tests show that PenDown, PenPoint and PenUp fire in that order during a stroke. So I can subscribe right after EnableTabletCapture and before the play loop. I'll hold each handler in a typed local (_DSigPlusEvents_PenDownEventHandler and its siblings) rather than using inline lambdas. That way the same instances can be removed at the end: a fresh lambda passed to -= would not match the one that was added, and it would silently leave the original subscribed.

PenPoint increments a local counter. PenUp prints the running point count together with sigPlus.GetNumberOfStrokes(), which shows that the SigPlus object can be queried from inside a handler. I'll unsubscribe all three just before returning 0. If no stroke arguments are given, no handler runs, and the program still unsubscribes cleanly. The summary comment at the top of the class also needs to say that pen events are shown. The add/remove behaviour itself (removing one of several handlers, removing the last one, removing one never added, adding the same one twice) belongs in the event tests, not in this example.